The Modify Families grid changes nothing that lasts. The user can run Sort & Mark or type new values into cells, but when the window closes nothing goes back to the library, so all of that work is lost. The grid needs an OK button. Pressing OK should write the changed values, including the marks that Sort & Mark produced, into the families' types and save them to the library. Families the user did not choose must stay as they are. Cells whose value comes from a formula should stay uneditable.

Today `ModifyFamiliesInvoker.Invoke` builds the form and calls `ShowDialog`, then disposes the form and throws the result away. `CreateForm` decides which families to show. It uses the families the browser handed in, or, when none were chosen, it loads the library through `_repositoryFactory` itself. Sort & Mark does write its marks into the grid's cells. But nothing maps those cells back onto the `oType` parameters, and nothing saves the library, so every edit dies with the dialog.

Saving needs the same `Families` index that will be written back. So I move the loading into `Invoke`. It constructs the repository once, loads the index, and picks either the passed families or `index.Family`. It then hands that list to `CreateForm`, which now takes a `List<oFamily>` and only returns null when it gets none.

The form gets an OK button with `DialogResult.OK`, which is also its `AcceptButton`. It also gets a method that compares each visible, non-read-only column's cell with the parameter behind it, first on the row's `oType` and then on the family. It writes back only the values that differ and reports whether anything changed. `Invoke` saves only on OK, only when something was written, and only when there is an index to save into.

Why not simply mutate the loaded index? The browser hands in its own copies of the chosen families, so edits land on those copies, not on the objects in the index. The simplest correct merge is to replace each family in `index.Family` that has the same `Path` as a chosen one, and keep the rest. When nothing was chosen, `chosen` is the index's own list, so the replacement maps each family to itself, which is harmless. A null repository factory leaves `index` null, and the dialog then behaves as before with no save. Read-only columns such as Width are skipped by the write-back. I expect formula-driven parameters to come out read-only in the grid, but I still need to check how the form sets `ReadOnly` for parameters with a `Formula`, since the write-back relies on that.

The existing test opens the grid directly and asserts on the grid's Mark column and the numbering result. It has to become an end-to-end check through the invoker. Because `ShowDialog` blocks, the user's actions run from a one-shot `Application.Idle` handler, which:
- finds the open `ModifyFamiliesForm`
- runs the Sort & Mark sequence
- types "D-EDIT" into the third row's Type Code
- tries `BeginEdit` on a Leaf cell
- clicks the accept button

Any exception is captured and the form is closed, so the test cannot hang. Before that, the test writes a temporary library file through `FamiliesXmlLibraryRepositoryFactory`. It passes a freshly loaded copy of the families to `Invoke`, mirroring the browser.

The fixture types gain a "Type Code" string parameter and a "Leaf" parameter with a formula. The test should pin down five things:
- no failure was captured
- the formula cell refused editing
- three types renumbered successfully
- the reloaded library holds marks D-2, D-1, D-3 in order
- Type Code is empty for the first two types and "D-EDIT" for the third

The last two checks prove that typed edits and Sort & Mark both reach disk, each into its own row. Cleanup removes the temporary library directory along with the application-data folder.